The stock-outputs form (Salidas) sets its data controls to type names that don't match what the Controles library expects, and the Entradas, Traspasos and Ajustes forms each use their own different names too. The form is probably not building or loading cleanly. I want the Salidas form's entries, lookups, data source, grid and navigator set to the library's standard modes. Observations should be a memo field, quantity a real number, the date a date and the ID an integer, so the form behaves like the other stock-movement screens.

The Salidas designer code sets a `_Tipo` (and, on plain entries, a `_TipoDato`) for each control, using names that seem ad hoc. The entries `entObservaciones`, `entCantidad`, `entFecha` and `entId` use `Entrada.Tipo.Texto` with data types `Alfanumerico`, `Real`, `Fecha` and `Entero`. The lookups `ddlResponsable`, `ddlCliente`, `ddlCausa`, `ddlAlmacen` and `ddlProducto` use `EntradaConsulta.Tipo.Datos`. `datos1` is `Datos.Tipo.SQLite`, `tablaListado1` is `TipoTabla.Base`, and `navegadorDatos1` is `NavegadorDatos.Tipo.SinPieDeFicha`. The sibling forms are just as inconsistent: Entradas has `Normal`, `Literal` and `MaestroRetrasado`, Traspasos has `Maestro` and `Conectado`, and Ajustes has `crud`, `nuevo` and `estandar`. Every form seems to have picked its own names. The library enums probably expose only one upper-case set (`MAESTRO`, `NORMAL`, `MEMO`, `REAL`, `FECHA`, `ENTERO`), so these forms likely won't compile against it. I still need to check the enum definitions in Controles to confirm that.

The fix is to point each property at the matching canonical member. All entries and lookups become `MAESTRO`, because these forms are master records and nothing here is a detail sub-form. The data source and navigator become `NORMAL`, and the grid becomes `TipoTabla.MAESTRO`. I'm mapping the data types by meaning, not by spelling. `Alfanumerico` on the observations field becomes `MEMO`, because observations is free text and the other forms will use `MEMO` for the same field. `Real` becomes `REAL`, `Fecha` becomes `FECHA`, and `Entero` becomes `ENTERO`.

I could instead add aliases to the library enums so the old names keep working. I'd rather not: that would lock in five or six synonyms for the same mode, and the real problem is that there is no single vocabulary. Changing the form settings keeps the library small and makes every form read the same. Since this is designer-generated code, editing the assignments directly is what the designer itself would produce if the properties were re-picked in the property grid.

Some of these mappings could change behaviour, not just naming. `SQLite` becoming `NORMAL` on `datos1` may change which connection or provider the control uses. I need to check how `Datos` uses `_Tipo`, and whether this form's table really lives somewhere that `NORMAL` reaches. `SinPieDeFicha` becoming `NORMAL` on the navigator may bring back a record footer that was hidden on purpose; the visible-button flags (`_VisibleActualizar`, `_VisibleAnterior`, `_VisibleBuscar`) stay true as before. Switching observations from a single-line alphanumeric field to `MEMO` may change its height or the layout, so I'll look at the form after rebuilding. `entId` keeps its help text saying it is the autonumeric, non-editable key, and `ENTERO` should keep that meaning.

Entradas, Traspasos and Ajustes need the same treatment so that all four stock-movement forms agree. The Entradas form also has its `entCantidad` entry and `ddlProveedor` lookup to carry over. I'll also search the code-behind files for any comparisons against the old member names, such as branching on `_Tipo == ...SQLite`, because those would break the same way.

To verify, the solution should build with no unresolved enum members. Then, on the Salidas form, I'd check that the date field parses and shows dates, quantity accepts decimals and rejects text, and ID is read-only with integer validation. Observations should accept multi-line text, and each lookup should still fill from its source table. The grid and navigator should list, move between, add and update records against the same data as before.